Re-registering the progression RPC handlers (AP_SrvProgList, AP_SrvProgReq) currently resets more than the cache. Pending unsaved changes, recorded key events and the sample/save timing are thrown away. Re-registration should only clear the cache, so tracked progression is not silently lost.

Right now the registration routine that binds AP_SrvProgList and AP_SrvProgReq also does Cache.Clear(), LastKeyEvent.Clear(), sets _dirty to false and zeroes _nextSample and _nextSave. If registration runs again while the server is live, anything marked dirty but not yet saved is dropped, LastKeyEvent history is erased, and the sampling and save clocks are rewound. Only the cache should be reset there. I'll keep Cache.Clear() and leave the other state alone, so Tick() keeps its schedule. Probably the fields' initial values already cover a fresh start, but I should check that.

The tests depend on this. They call GameHost.Run(1f) and expect a progress sample to have happened, which only works if _nextSample was reset to 0 at registration. Once the clock carries over, the first sample can be up to one interval away. Going by the 5 s sampling interval, I'll have those tests run 6 s so one sample always lands wherever the clock stands. A further test should check that dirty state and LastKeyEvent survive a second registration.